In the old user-loop settings window, when no values have been set beforehand and the user presses OK, the four SL8 events do not come back as the defaults the window is meant to preselect. Those are open circuit fault, input active for both thresholds, and short circuit fault. OK should return exactly those defaults.

The constructor of FEMUserLoopSettingsOldForm binds each combo box with ValueMember "Notice". It then preselects the defaults by assigning ZBUS.NOTICES values to SelectedValue. The existing comment says the property setters pass FIRE_EVENTABLE_NOTICES_IN instead. The list items probably carry FIRE_EVENTABLE_NOTICES_IN values, so a boxed NOTICES value probably never compares equal to any item. The selection silently misses, and OKBtn_Click then reads whatever the combos hold rather than the intended defaults. The backing fields are no help, because they keep their own defaults until a setter or OK assigns them.

The fix is to assign the same enum type the setters use, ZBUS.FIRE_EVENTABLE_NOTICES_IN, for all four combos, and to update the comment to match. I'd rather do that than rework the item values, because the setters already work with that type. I'll add a test that creates the form with nothing set, invokes OKBtn_Click, and checks that SL8OpenCircuitEvent, SL8Threshold1Event, SL8Threshold2Event and SL8ShortCircuitEvent equal the corresponding NOTICES values.